The example console program does not work well against a fresh setup. When no firm code has been stored yet, logging on fails, even though the setup job would normally take the firm code from the server. The log off command prints its result, but the program can exit before the log off reaches the server. Results should print as plain XML of the object, each followed by a line break. Users run this program to try the API, so it needs to work.

Right now `LaLogOn` passes the user, password and machine name straight to `La.LogOn`. It relies on whatever is in `Application.Instance.ServerSettings`. If `FirmCode` is empty there, the log on probably fails. I will do what the setup job does: when `FirmCode` is null or empty, call `La.FetchInfo(settings.Address)` and store the returned `FirmCode` in the settings before logging on. If `FetchInfo` returns null, the firm code is set to null. The log on then goes ahead, and a refusal is reported through the existing null-response path. I don't want to add a firm-code argument, because that would change how every command is called.

`La.LogOff` sends its message in the background. The log off command finishes right after printing, so the process can end before the message is sent. A wait on a completion signal would be cleaner, but I'd have to check whether `La` offers one. For an example, a one-second `Thread.Sleep` after printing is enough, and I'll comment why it is there. For `Show`, I'll stop using `XmlHelper.Serialize`. Instead I'll build an `XmlSerializer` for the result's runtime type, write to `Console.Out`, and add a newline so the next output starts on a fresh line. A null result still prints "(nothing)".

To check this by hand: log on with an empty stored firm code and confirm it succeeds. Then run log off and confirm the server drops the connection.